The Scheduler and Gantt callback answers each build the timeline and time header JSON themselves. Both call the time header builder's two steps and write the "timeline" and "timeHeader" entries by hand. The Gantt code uses a loop, and the Scheduler code uses ConvertAll. Each control also attaches bubble HTML to its answer on its own. I want one shared place that writes these entries, so the controls cannot drift apart.

Today TimeHeaderBuilder exposes GetTimeline and GetHeaders as internal methods, and each control stitches them into its answer. The Scheduler writes timeline.GetJson() and a ConvertAll over the header cells. The Gantt builds the same list with a foreach into a List of Hashtable. Both still need the timeline itself afterwards, because the Scheduler passes it to RenderCells and the Gantt keeps it in a local before building columns. I'll give the builder a single internal method that takes the answer Hashtable, fills "timeline" and "timeHeader", and returns the timeline. Then I'll make GetTimeline and GetHeaders private, so callers cannot fill in only half of the entries. A method that returned a tuple or a small JSON object would still leave each control to write the keys itself, which is exactly the duplication I want gone.

The same thing happens with bubbleHtml. The Scheduler, Gantt and one other control each set answer["bubbleHtml"] only when it is not null. I'll move that into CallBackRequest.Answer as a second parameter, handled through Put. The control that has no bubble passes null. I still need to check that Put skips null values, so that answers keep leaving the key out when there is no bubble. Tests should confirm that the Scheduler and Gantt answers have the same timeline and timeHeader content as before, and that "bubbleHtml" appears only when a bubble handler produced HTML.